Each store's Varejo Fácil integration has its API base address written directly into the controller, including TALDEMEX_CAMPINA_GRANDE_PB. Changing a store's address, or pointing it at another environment, means editing code and redeploying. The addresses should come from application configuration instead.

Today the TALDEMEX_CAMPINA_GRANDE_PB action builds two Refit clients from literal URLs. apiVarejoFacilHelper uses the base path ending in "api/" and is used only for ApiRoutes.auth. apiVarejoFacil uses the same path followed by "v1" and serves the data calls. The other store controllers follow the same pattern, so I am moving all of them to one scheme: one key per store under a "VarejoFacil" section, named after the store. Each action reads that key once for the auth client and adds "v1" for the data client. I keep a single key per store instead of two, because the two addresses differ only by that suffix.

The main edge case is the trailing slash. Appending "v1" only works if the configured value ends in "/", as the current helper URL does. A missing key would also leave only "v1" as the data client's address. The settings file needs every key filled in with that slash, and each controller needs an _configuration field, probably through constructor injection, which I still need to check. A test should confirm that both clients resolve to the expected addresses for a configured store.